In CharacterImpactSounds, the local variable holding the chosen impact sound set is named `isset`. That name is cryptic and reads like a function call. It should get a clear, descriptive name so the sound-selection logic is easier to read. Behavior must not change.

Right now the impact handler takes the damage type from damageInfo and starts with the first entry in impactSoundSets, taking its impactSound. If impactSoundsDic has an entry for that damage type, it swaps in that set and picks blockSound or impactSound depending on damageInfo.blocked. The local variable for the set is called `isset`. It probably stands for "impact sound set", but it is easy to read as "is set" or as PHP's isset. That makes a short, simple piece of logic slower to follow.

I'll rename it to `soundSet` and do nothing else. I'm deliberately leaving the fallback behavior alone: an unlisted type still uses the first set's impactSound even when the hit is blocked, and the list still must not be empty. The comments already describe this. The variable is local, so nothing outside the method has to change. No new test is needed beyond checking that the existing selection behavior for listed, unlisted, and blocked cases stays the same.